When a child item is looked up by identifier and it is not yet cached, it gets cached, but the result for that first call comes back without the child even when the type matches. Later calls succeed. The first lookup should behave the same as lookups that hit the cache.

At present, on a cache miss the lookup finds the item in AllExpertServerItems and wraps it in a RestItem. It stores that in both ChildrenHierarchy and Children and assigns it to child. It never compares the requested type, though, and never sets cr.TheChild. The comment admits this. So the caller's first request for an uncached child looks like a miss, and only the second request returns it. That is inconsistent and probably makes clients retry or report missing items.

The fix is to apply the same type check the cached branch uses, type == child.Type, right after creating the entry, and to set cr.TheChild only on a match. This keeps the caching side effect unchanged and keeps type mismatches returning no child. I could restructure the method so both branches share one check, but a local check keeps the change small. I also update the comment. A test should look up an uncached identifier with the matching type and get the child on the first call. With a wrong type it should get no child, yet the item should still be cached.